In the AX7CU1 connector, a local variable holding the commerce runtime config section has nearly the same name as the `_commerceRuntimeConfiguration` field and the `CommerceRuntimeConfiguration` type. That makes the constructor easy to misread. Related code has vague names like `products2`. Rename these locals so each name says what it holds, with no change in behaviour.

The constructor reads `CommerceRuntimeSectionName` from the configuration. It casts the result to `CommerceRuntimeSection` and stores it in a local called `commerceRuntimeConfiguration`. Later it passes that local into `new CommerceRuntimeConfiguration(...)` and assigns the result to `_commerceRuntimeConfiguration`. So one line has three nearly identical names for two different things: a config section and the built runtime configuration. A reader could easily think the field is being assigned from itself. I will call the local `commerceRuntimeSection`, which matches its type and the section-name constant.

The null check and the `ArgumentException` message stay exactly as they are. Only the identifier changes in the check and in the constructor call. The neighbouring connector class has the same problem: `products2` holds a projection into `ListingIdentity` objects, so I will rename it `listingIdentities` where it is declared and where it is passed to `_publisher.StorePublishedIds`. These are purely local renames, so no callers change, and the existing tests should pass unchanged.